The setup wizard's main window no longer works with its view model. The header phase text and the rail's step text come up empty. Screen readers get no step announcement. The step title visibility is not driven. Back, and the primary Next button with its label and enabled state, are not wired to anything, so users cannot move through the wizard. The shell should bind to the names the view model exposes today, so navigation and status text work again. The code-built window also needs to be able to reach its content scroll area after construction.

The shell is built entirely in code inside `InitializeLayout`. Every binding there is a plain string path resolved against whatever DataContext is set from outside. Today those paths are `PhaseContext`, `StepContext`, `StepContextAnnouncement`, `CurrentStep.IsTitleVisible`, `BackCommand`, `PrimaryButtonText`, `PrimaryCommand` and `IsPrimaryEnabled`. The view model now exposes differently named members, and string bindings fail silently. So nothing errors at build time. The window just renders blank text, dead buttons and a title whose visibility isn't driven. The neighbouring builders for the agent and data-directory steps are being moved onto the current names too. This file is the remaining place where the shell still uses the old vocabulary.

The fix is to point each binding at the current name. The header phase line becomes `VisiblePhaseContext` and the rail step line becomes `VisibleStepContext`. The polite live-region name on the step context becomes `AccessibilitySummary`. The title visibility becomes `CurrentStep.ShowShellTitle`. Back binds to `PreviousCommand`. The primary button takes `NextButtonText`, `NextCommand` and `CanGoNext`. `CanGoBack` keeps driving Back's visibility, and `CurrentStep.Title` is unchanged. I'll also update the doc comment that names "PrimaryCommand" as the example, and the comment about the primary button being disabled through `IsPrimaryEnabled`. Otherwise the next reader is pointed at names that no longer exist.

I'm keeping string paths rather than switching to compiled bindings or `nameof` against the view model type. The whole file is built around string paths on a DataContext assigned from outside, and the doc comment on `InitializeLayout` says exactly that. Changing the binding style here would be a larger shift than the problem calls for. The registered names `ShellBackButton` and `ShellPrimaryButton` stay, because other code or tests may look them up.

The scroller is currently a local inside the step-area builder. It is named "ShellContentScroller" but otherwise unreachable after layout is built. I'll hold it in a private field assigned at the same spot, initialised with `null!` since it is only valid once `InitializeLayout` has run. That lets other parts of this partial class reach it, probably to reset scroll position when the step changes. Anything touching it before layout exists would hit null, so I need to check that no caller can run earlier.

The explicit constructor that only called `InitializeLayout` comes out of this part of the partial class. That is only safe if another part of `MainWindow` supplies a constructor that still calls `InitializeLayout` before the window is shown. Otherwise the window would be empty, so I need to confirm that. The `NorvaNo.SetupWizard.Onboarding` using appears unneeded once these bindings move. I'll drop it, but only after checking that nothing else in the file uses that namespace, so the build stays clean.

A test should create the window with a real view model and assert that each bound property resolves. It should check that the phase and step context texts are non-empty, and that the step context's automation name equals `AccessibilitySummary`. It should check that the title's visibility follows `ShowShellTitle`. Invoking the primary button should execute `NextCommand`, and its enabled state should track `CanGoNext`. Back should run `PreviousCommand` and hide when `CanGoBack` is false. Checking for binding errors in the Avalonia log during that test would catch any path that still doesn't resolve, since silent failure is what caused this.